Selling a wagon gives wrong money for most types. Only reserve wagons pay back 30% of their price. Every other type, such as a coupe, pays a flat 100000, which breaks the game's economy. Every wagon type should pay back 30% of its own price, and the upgrade tests should cover selling a non-reserve wagon.

The sell handler in Buyer works out the wagon type from the slot's sprite. Only when that type number is 1 or less does it take 30% of pricesWagons. Any higher type number falls through to the flat 100000, so a coupe sells for far more than it costs. I am widening the percentage branch to cover all three known types. A slot whose sprite matches no type keeps its own separate branch, and I am not changing that here.

The upgrade test already sells reserve wagons, so I am adding a coupe round trip after the reserve checks. It buys one with wagon2_buy, confirms, and clicks the new slot, wagon4. The test then checks three things: the confirm box reads "Sell for 900 $?" (30% of 3000), money ends at 7200, and the saved wagonCoupe count returns to 0. Buying at 3000 and selling at 900 loses 2100 net. That lowers the money expected after filling the train to ten wagons from 2300 to 200, both after the seven purchases and after the refused buys when the train is full. The later check that the train's own wagons cannot be sold should still hold, because that path shows noSellS before any price is worked out.